The login tests sign on through the real LoginForm, and every sign-on writes the test server (a new port each run) and the company list into the developer's own user settings file, outside the temporary test folders. After a test run, the real application remembers a server that no longer exists. Each login test should leave those settings exactly as it found them. The tests also carry their own message-box answering and SQL parameter code, which now lives in the shared test helpers. They should use those helpers so every suite behaves the same way.

Right now `LoginTests` answers message boxes by itself. A `Timer` with a 50 ms interval runs only inside `SignOn`. On each tick it looks for open forms whose type is named "MessageBoxForm", reads their private `msgbox_text` field by reflection into `boxes`, and closes them. `Scalar` hands off to `TableScreen.Scalar`. `Master` builds its own `SqlCommand` against master, adds `@p0`, `@p1`, … by hand, and calls `ExecuteNonQuery`. Nothing in the class touches the application settings. Yet `LoginForm` saves what was typed into its settings on a good sign-on, so the developer's real settings file picks up a throwaway server address every run.

The settings problem is the real need. I want each test to snapshot the relevant settings before it does anything and put them back afterwards. xUnit builds a fresh instance per test and disposes it if it implements `IDisposable`, so the constructor and `Dispose` are the natural bracket. The settings class is probably not reachable by name from the test project. I get `FuelWiseDemo.My.MySettings` from the `LoginForm` assembly and read its shared `Default` property as an `ApplicationSettingsBase`. Indexing by name then works without any compile-time reference. The keys worth saving are `ServerNames`, `LastServer`, `CompanyNames`, `LastCompany` and `UseSQLServerSecurity`. `Dispose` writes each one back and calls `Save()`, so the file on disk matches what it held before.

One ordering detail matters. The snapshot dictionary is a field initializer that reads from `settings`, so it has to be declared after `settings`. VB runs field initializers in declaration order, and both run before any test body, which means before any sign-on. Restoring also has to happen after the answerer is disposed, so nothing is still reacting to windows while the settings are rewritten.

For the message boxes, I drop the private timer and the reflection on Mono's message box form. I use the shared `ModalAnswerer` and its `Seen` list instead, which the other suites already use. Because it is a field, it is open for the whole test rather than only during `SignOn`. Two checks get broader as a result:
- `Assert.Empty(answers.Seen)` now catches a box raised anywhere in the test.
- The expired-demo test's `Assert.Contains` on "Demo has expired" no longer depends on the box appearing inside the sign-on window of time.

The failure message in `SignOn` keeps joining the seen texts, so a stuck login still explains itself.

The SQL helpers move to the shared extension methods. `db.Scalar` replaces the local `Scalar` and the call into `TableScreen`, which probably no longer offers one. `Master` keeps opening its own connection against master but calls `cn.Scalar` in place of the hand-built command. Executing `sp_detach_db`, `sp_addlogin` and similar through `ExecuteScalar` rather than `ExecuteNonQuery` should make no difference to them. With the reflection gone, the `System.Reflection` import goes too. `System.Data.SqlClient` stays, because `Master` and `ClearAllPools` still need it.

What a test should pin down: after any login test, the five settings hold their earlier values, both in memory and in the saved file. A successful sign-on still yields the main window with no message boxes. The expired demo is still refused with its message recorded, and the restricted user still sees only the menus granted to him.